Moving a rule up or down in priority currently swaps it with whichever rule sits next to it, even if that neighbour is a different RuleType. Rules should only trade places with, and be renumbered among, rules of the same RuleType, because each type's order is managed separately.

Both move operations look up the rule by RuleId and sort the whole list with OrderByPriority. They take the rule's index, return early at the first or last position, then remove it and reinsert it one slot earlier or later. Finally they call ReAssignPriorities. The neighbour is therefore any rule at all, and the renumbering runs across every type. Moving one rule can change the Priority values of an unrelated type. A rule that is last of its own type can also still "move down" past a rule of another type. The fix is to narrow the working list before sorting: filter by wantedRule.RuleType, materialise it with ToList, then order it. Index, bounds checks, swap and renumber then apply within that type only, and I'll update the move-down comment to say so.

Rules of other types are no longer renumbered at all. If ReAssignPriorities numbers from a fixed start, different types can end up sharing priority values. That is probably fine if priority is read per type, but I need to check how the consumers use it. The early-return boundaries now mean first or last within the type. A test should build a mixed-type list and move a rule whose adjacent-by-priority neighbour is of another type. It should confirm that the rule swaps with the nearest same-type rule and that the other types' Priority values do not change. It should also confirm that the first or last rule of a type stays put even when rules of other types lie beyond it.